The storage manager tests leave two promised behaviours unchecked. First, a user who is not in the super user group can still be assumed able to add accounts, because nothing verifies that AddUser refuses them. Second, the job 18 performance test resets statistics before measuring and never shows that clearing actually works. It should show that a logical drive's I/O counters grow over time, reach the member physical drives, and start counting again after a reset. Without these checks a regression in either behaviour would go unnoticed.

In the password test, the session is logged in as p2user after SetPwd, and the test then returns to I2Session.LogIn(). p2user is an ordinary account. While still logged in as p2user, I want to reuse the existing user structure: set ui_u8Username to a fresh name, "p2other", and expect AddUser to return PIERR_NOT_AUTHORIZED. The check has to sit before I2Session.LogIn() restores the privileged session. Otherwise the call would succeed and leave a stray account behind. Using a new name keeps the result from being a duplicate-user error, so the failure can only come from the permission check.

The job 18 test currently calls ResetStatic before StartPerfStats. It only asserts that read and write requests are positive, so it never tests whether ResetStatic does anything. I'll drop that leading reset and rename the test to say clearing starts again. After the existing positive-count assertions, I'll read sld_ReadIOReq for the drive directly through I2Session.Client.GetLogDrvsStatistics. Then I call ResetStatic, read the counter again, and assert two things: the call returns Ok, and the new value is strictly lower. I pull the logical drive ID into a local, ldId, because it is used several times.

I compare with "less than" rather than "equal to zero" because the array is probably still under I/O from the test setup. A few requests may land between the reset and the read, so exact zero would make the test flaky. The read count is clearly positive before the reset, so a lower value afterwards shows the counter restarted. Querying the client directly avoids depending on how GetPerfStats aggregates data. The test expects Single() to find exactly one entry for the drive.